The command-running step in the merge core should build cleanly alongside the rest of the project's cleanup of PDF library imports. Unused namespace imports should go. The "starting", "started" and "exited with code" messages for external commands should be logged at the level the project uses for diagnostic detail, not at trace level, so they appear where operators look for them.

This file imports TallComponents.PDF.Annotations, TallComponents.PDF.Layout and TallComponents.PDF.Layout.Fields, and probably uses none of them. Other files in the same cleanup drop similar imports such as Colors and Common.Util, and spell out TallComponents.PDF.Page and TallComponents.PDF.Forms.Widget in full. That suggests the short names Page and Widget clash between namespaces. Removing the three imports avoids such clashes here too. I keep TallComponents.PDF and TallComponents.PDF.Forms, since the file may still rely on them. I could fully qualify names instead of removing imports, but if nothing here uses those namespaces, removing them is simpler. The compiler will report any type that did come from them.

The command step logs three messages at Severity.Trace: before Process.Start, after it, and after WaitForExit with the exit code. These messages describe what an external command did, so I move all three to Severity.Diagnostics. The text of each message stays the same, as do the waitForExit and checkExitCode logic. A test should run a command and check that these messages are logged at the new level, including the exit-code message when waiting.